When a chart is drawn without a time column, because the time data is invalid and the X axis is the point number, the unit row of the data table is out of alignment with the values. A unit like "m3/h" should sit directly above its column's values.

The unit row in the chart's list view is built by `dataItem`. It always starts with two empty subitems before the per-item units from `charses.SelItems`. That fits when the table has a number column and a time column. When `charses.IsNumberX` is set there is no time column, so the second empty subitem pushes every unit one column to the right of its values. The unit for FLOW then falls outside its column. The fix is to add that second empty subitem only when `IsNumberX` is false. The per-item loop stays as it is, so the header row matches the value rows in both modes. I still need to check whether the value rows and column headers build their leading cells the same way, so all three stay consistent.

For a test I set up a `ShowSet` with one selected item, DATA_FLOW. I set `TimeInvalid` to true and `NofEnd` to 5, apply it, and draw a curve chart. The test should check that `listView2` has exactly three columns, that the unit row's subitem 2 reads "m3/h", and that the first data row's subitem 2 reads "10". Those checks pin both the column count and the vertical alignment.